In the install/backup file-list code, the loops that take the OpenInstaller.exe and OPLog entries out of the path list copy each entry into a temporary whose name, szPathFileLower, implies lowercasing that never happens. We want the misleading local gone with no change in behaviour, so the code reads as what it does.

Both loops walk lsDeleteFiles by index and, for each entry, assign lsDeleteFiles[i] to szPathFileLower and pass it to lsPathFiles.Remove. The name suggests a lowercased path, but the value is the raw entry, so a reader could wrongly assume the removal is case-insensitive. The temporary adds nothing. I will pass lsDeleteFiles[i] straight to Remove in both the OpenInstaller.exe region and the OPLog region. The same string is removed either way, so the list ends up identical.

I could instead make the name true by adding ToLower(). That would change behaviour, though, and whether lsPathFiles holds lowercased paths still needs a look elsewhere in the file. So I only drop the variable. This goes with similar small tidy-ups elsewhere: an unused len local, a switch temporary, and GetLength(0) replaced by Length. A test should confirm that matching entries are still removed from lsPathFiles exactly as before, including the case where an entry differs only in case.